The SingleFileConversion settings class spends five lines on each property: the declaration, braces, and a getter and setter that only forward to GetString/SetString or GetInt/SetInt with a key and a default. Most of the file is this boilerplate, which makes the keys and defaults hard to scan. The settings classes should be compacted so each setting reads on one line. Keys, defaults, types, comments and behaviour must stay exactly as they are, so stored user settings keep loading unchanged.

Every property in this section is a plain pass-through. SourcePath and DestinationPath call GetString on the "SingleFileConversion" section, falling back to the MyPictures folder. ToneMapOutputFormat and ConvertRAWOutputFormat default to 1. JpegQuality defaults to 95. Each setter writes the value back under the same key. None of them contains any logic, so the multi-line form only hides the key and the default in vertical noise.

I'm collapsing each property onto one line rather than switching to a generic helper or a table of keys. A helper would change how call sites refer to these settings. The one-line form changes only layout, and it matches what I'm doing in the batch settings, the global machine and program settings, and the per-case blending settings. I keep the summary comments on the two output-format indices, because the "plus one" convention is not obvious from the code.

The risk is a typo, since nothing in the compiler catches a changed key string or a changed default. The thing to protect is that each key string, section, default value and Get/Set pairing carries over character for character. That includes keys that differ from their property names elsewhere, such as the "Diclosure" property names that read "Disclosure" keys; those must not be "fixed". A test should round-trip each property through its setter and getter, and confirm the defaults (MyPictures, 1, 1, 95) when nothing is stored. Since behaviour doesn't change, no callers need changes.